The capture surface code has a group of internal helpers with meaningless two-letter names: py, qb, pq, pr, ps, pv, px and qg. Anyone reading the drag, cancel, capture-rect or record comparison code has to jump to each definition to learn what it does. Several comments also refer to them by these names, so the comments do not explain much either. Give each helper a name that says what it does, and update every call site and comment to match. Behaviour must stay exactly the same. This is a readability fix only.

Each short-named helper is a small static on CaptureSurface with a doc comment. py builds the FRect spanned by two drag corners in any direction. qb truncates an FRect to an integer Rect. pq and pr order two FRects whose x values are already equal, by y, then width, then height; pr takes an explicit IComparer and pq passes LanguagePrimitives.GenericComparer to it. ps compares all four fields with Equals, so NaN equals NaN. pv hides the selection outlines. px cancels at most once per drag, guarded by dragInProgress and closing. qg floors a UI point onto the pixel grid at a given scale.

The problem is not behaviour but legibility. Call sites like CaptureSurface.qb(CaptureSurface.expandRect(-1.0).Invoke(...)) or the comment "pq compares the remaining fields" tell the reader nothing. Names that describe the action fix that: rectBetween, toPixelRect, compareAfterX, compareAfterXWith, fieldsEqual, hideSelectionOutlines, cancelOnce, floorToPixelGrid. Calling the comparers compareAfterX and compareAfterXWith keeps the pair visibly related. It also records the precondition that x has already been compared, which the doc comment states. I considered folding pq into pr or inlining the one-line helpers. But the comparison and equality methods on FRect call these statics, and inlining there would change structure in a rename-only task, so I keep every signature as it is, including the trailing Unit parameters.

Every reference needs updating. That covers the definitions, the comparison and equality members of FRect, the visibility handler that calls px, the three mouse-event closures that call it, and the release closure and the region-mode reset that call pv. It also covers pointsToCaptureRect and the drag handler that uses py, and the point-scaling closure that uses qg twice. Comments that name the old helpers change too: the note on the shrunk capture rect, the note about the remaining fields in CompareTo, the release doc comment, and the comment before the floor calls. Since these are internal statics, other assemblies probably do not call them. Still, I should search the project for any remaining uses of the old names, including reflection or string references, before calling this finished.

The signatures stay identical, so no overload or argument-order issues arise. The qualified calls (CaptureSurface.x) and the unqualified ones inside the class both resolve to the new names. I need to check that none of the new names clashes with an existing member of CaptureSurface or its nested closure types. The closures have fields like cancel and selectionRectangles but, as far as I can tell, no methods by these names. That still needs a check when compiling.

Because nothing about behaviour changes, the edge cases in the doc comments stay as they are. The truncation toward zero in toPixelRect, the NaN handling in fieldsEqual, the ordering in compareAfterXWith, and the once-per-drag guard in cancelOnce are unchanged, as is the floor example at scale 1.5 in floorToPixelGrid. The capture-rect width check, which returns no region when width or height is below 1, is untouched.

A test should pin the existing behaviour so the rename cannot alter it. rectBetween((20,15),(10,10)) gives (10,10,10,5). toPixelRect truncates -0.5 to 0. floorToPixelGrid at scale 1.5 maps 10.5 to 10. FRect equality treats NaN fields as equal, and ordering with equal x falls through to y. cancelOnce invokes cancel only once until closing is cleared, and does nothing while a drag is in progress.